The dropdown arrow triangles (both the down-pointing one and its upward mirror) are drawn off-centre. They sit noticeably to the right of the middle of their rectangle. They should be horizontally centred within the given rectangle so they look right in the control.

In DrawArrowDown the size comes from nWidth = rc.Height / 2. The triangle's base runs from points[0].X to points[2].X, which is twice nWidth wide, while points[1] is the tip at points[0].X + nWidth. The left x is rc.X + (rc.Width - nWidth) / 2. That centres a span only nWidth wide, so the real triangle, 2·nWidth wide, extends nWidth/2 too far right. The existing comment even says so. The mirrored up-arrow routine uses the same formula and has the same offset.

The fix is to subtract the full base width, giving rc.X + (rc.Width - nWidth * 2) / 2 in both routines, and to update the comment. I keep the geometry unchanged otherwise, so the size and tip positions move only horizontally. Integer division can still leave a one-pixel bias when widths are odd. If rc.Width is smaller than the height, the left x can fall left of rc.X, as before. A test should check that the distances from rc.X to the left vertex and from the right vertex to the rectangle's right edge differ by at most one pixel.